There is no way to end a browsing session on an InternetExplorer instance short of throwing the whole instance away. Once a site sets a session cookie, every later request from that instance keeps sending it, so a script cannot log out cleanly or start fresh between steps. I want a KillSession method on InternetExplorer. After calling it, session cookies collected so far should no longer be sent, and the same instance should stay usable for further navigation. This matters for scripts that sign in as different users, or that need to test behaviour without a session.

The test fixture already runs a small HttpListener-based server on a free loopback port. Its echo page writes back the method, referer, content type, the Cookie header and the body, so the test can see exactly what the browser sent. Nothing in it sets a cookie yet, so there is no way to watch a session start or end. I'll add a /cookie path that appends a Set-Cookie of sid=42 with path=/ and no expiry. That makes it a pure session cookie, which is the case KillSession has to handle. Apart from that header, /cookie serves the same echo page as any other path.

The test navigates to /cookie and then to /echo, and checks that the page contains "Cookie=sid=42 ". The trailing space comes from the page template, where " Body=" follows the cookie value, so the check anchors the end of the value and rules out extra cookies. Then it calls ie.KillSession(), navigates to /echo again, and expects "Cookie= ", meaning no Cookie header was sent at all. The first check matters as much as the second: without it the test would also pass if cookies never stuck in the first place. The test reuses the same ie instance after KillSession, which pins down that the browser stays usable. The test does not cover persistent cookies that carry an expiry, so whether KillSession should clear those stays open.

The assembly-wide CollectionBehavior attribute that turns off parallel runs, along with its note about Windows Forms under Mono, should not sit in this class file. An assembly attribute is easy to lose or duplicate there once other test files appear. It probably belongs in a shared file in the test project, and I still need to check that it ends up declared exactly once so tests keep running one at a time.